The `#if REPEAT` guards across the model classes each carry a comment naming the file that really builds the guarded members. Those names no longer tell a reader anything useful. Most point at an ordinal-style name like "WsUbnAccountBalance.2.cs", and at least one uses a different numeric prefix ("022_BankPaymentBeneficiaries.cs"). Someone reading `WsUbnAccountBalance` or `BankPaymentBeneficiaries` should be able to go straight from the comment to the partial that holds the mapped table members. Every such comment should follow one descriptive naming scheme that matches the files on disk, with no change to what compiles.

In this class, nearly every member sits inside `#if REPEAT` … `#endif`. That covers the `[Table("tbWsUbnAccountBalance", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToStringUrlParameters`, the `[Key]` `EntryID`, the foreign keys with their navigation properties, every column property from `RequestDate` through `CrOpeningBalance`, and the static `SysDataSP` defaulting to "CL_spWeb_SysData". Each guard carries a trailing comment saying the member is "built in WsUbnAccountBalance.2.cs". `REPEAT` is probably not defined in normal builds, so the bodies drop out, and the comment is the only pointer to where the live definitions come from.

The problem is the pointer, not the code. "WsUbnAccountBalance.2.cs" says nothing about what that partial contains. The same pattern runs through the other models: `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `DashboardProcedures`, `GatePass`, `SysMail` and more. `BankPaymentBeneficiaries` breaks it with a "022_" prefix. I want one scheme, "<Model>.Mapped.cs", that says what the file holds: the table-mapped members. I need to confirm the partials on disk carry those names. If any still use the old names, the comments would point at nothing.

I could delete the guarded blocks outright, since they never compile. But they document the shape of each model right next to its hand-written code. They include the foreign-key attributes and `InverseProperty` names, which are handy when reading `WsUbnAuthorizationTokenWsUbnAuthorizationTokenFK` or `CustomerBankAccountCustomerBankAccountFK`. Removing them is a separate decision with more risk. I also don't want to rename the `REPEAT` symbol or restructure the guards. Anyone who defines `REPEAT` for a comparison build should see exactly the same result. So the only edit is the comment text after the symbol.

There are some edge cases. A single-line comment after the symbol on an `#if` line is legal C#, and replacing its text cannot change how the directive evaluates. The files are inconsistent in indentation: tabs here, spaces in `SkypeTopic_Search`, column zero in `GatePass` and `GoodsClassification`. I keep each file's own whitespace so the edit stays comment-only. Two pairs of guards in this class sit directly after one another, each a foreign-key column and its navigation property. All four need the new name. A search-and-replace has to hit every occurrence per line, not just the first in a block. The `BankPaymentBeneficiaries` model and its search class both use the "022_" form, which a replace keyed on ".2.cs" would miss. I handle that spelling separately, and I check for any other numbered prefixes elsewhere.

The same rewrite has to reach every model and `_Search` partial that carries these guards. That includes classes whose guarded bodies hold unreadable string lookups, such as `PlotCoordinates` and `SysMail`. There I touch only the comment and leave the guarded bodies exactly as they are. Any generator or template that emits these comments probably also needs a look. Otherwise the next regeneration brings back the ".2.cs" text.

For verification, a build without `REPEAT` defined should produce the same output as before, because only comments change. A simple repository check can pin the convention. It should find no remaining "built in" comment that names a ".2.cs" file or a numeric-prefixed file, and every "<Model>.Mapped.cs" a comment names should exist in the project. That second check would also catch any partial that was missed in the renaming.